Two bugs in the run stage's HP handling need fixing. With an HP bonus in the profile, the maximum HP grows each time the stage is set up, so it ends up above the current HP. A lethal ground hit can also try to end a run that has already ended, because the end is checked only after the camera shake.

In the stage setup that resets m_iCoin, a nonzero m_profile.addHP adds the bonus to m_iMAXHP in place. m_iHP, by contrast, is set to 200 + addHP. If this setup runs more than once on the same object (a restart, say) and nothing else resets m_iMAXHP first, the maximum keeps climbing while current HP stays at base plus bonus. I'll assign m_iMAXHP the same 200 + addHP so both agree and stay idempotent. I should probably check whether anything else relies on m_iMAXHP already holding a bonus before this point. The localScale of 1.25 stays as it is.

In the camera-shake handler, once the shake resets the camera and hides m_pDamagedEffect, m_iHP <= 0 leads to the ground-position check and the end of the run. It doesn't look at the run state. If the run already ended some other way while the shake was playing, this path could trigger again. Requiring m_eStat == eRunStatus.RUN fixes that. For tests, I want m_iMAXHP to equal 200 + addHP after setup runs twice, and a lethal ground hit to end the run only once.